The game scene tests cover placing an agent on a glowing building, both by dragging it and by the action button of the building's magnified card. They never check that a glowing agent already on the board can be picked with a plain click, as "Recall Orders" needs. That path goes untested, so if clicking a glowing worker breaks, nothing catches it.

The existing test places Ann's agent on The Grinning Lion Tavern, then goes through the drag and magnified-card paths and ends with The Plinth taking an agent and the cleric count reading "1". I want to extend it past an end of turn. On the next turn I place an agent at Waterdeep Harbor 1 and drag the "Recall Orders" intrigue card onto the PlayIntrigue banner. I expect Ann's worker on the tavern to show its WorkerGlow. Clicking that worker should return it to her, so TextWorkerCount should read "2". I rename the test so its name covers the click as well.

This only holds up if EndTurn truly waits for Ann's next turn. Right now it waits only for the worker object to exist, which may already be true before the AI has played. So the shared helper has to wait until assigning an agent is selectable again. Game start similarly needs to wait for the round announcement to appear and then go away. The test also checks the log for errors.